Several object editor dialogs close with an OK result whenever the Ok button is clicked unless the handler remembers to cancel that. A path that forgets, or code that throws partway, reports OK without applying the edits. The dialogs should report OK only after edits apply fully.

Today btnOk carries DialogResult.OK in the designer code, so WinForms closes the form with OK once the click handler returns. The handler only avoids this by setting this.DialogResult to None when ValidateFields fails, and the comment in this dialog explains that dependency. It is fragile. The dialog closes as accepted if an error is thrown after validation, or if any other early exit skips the reset. Since btnOk is the AcceptButton, pressing Enter goes through the same path.

I want to flip the default. I will drop the designer's DialogResult on btnOk and set DialogResult.OK as the last statement of btnOk_Click, after the rename in the script. The None assignment on failure becomes redundant but harmless, so I keep it and rewrite the comment. The same pattern needs applying to the sibling dialogs. Any other early return inside these handlers will now keep the dialog open, so each one still needs a look. A test should check three things: failed validation leaves the result as None, success returns OK, and a throw does not return OK.